In the help popup for the construction-type contract registration screen (HelpID P_WS_C_CONTR_SUB1), the grid's column formatting goes wrong whenever the help is opened in multi-select mode. The centered alignment, the date mask on the contract start date, and the thousands-separated number format are applied one column to the left of where they belong. The result is misaligned text, a date mask on the wrong field and amounts shown without grouping. The grid should look the same in single-select and multi-select mode, with each format on its intended column.

After InitGrid(list) builds the grid, the switch on _HelpParam.HelpID sets up P_WS_C_CONTR_SUB1 by raw column index. Columns 1–3 are centered. Column 4 becomes a string column with a date EditMask taken from GetFormatDescription, and that mask is copied into Format. Columns 5 and 6 become decimals formatted as "#,##0". Those indexes assume the first data column sits at 1. When _HelpParam.MultiHelp is set, the grid probably carries an extra selection column ahead of the data columns, so every field moves right by one. InitGrid should be checked to confirm that. The hard-coded indexes then land one column short, and the date mask and number format hit the wrong fields.

I'll compute one offset, c, as 1 when MultiHelp is true and 0 otherwise, and add it to each index in this case. It is the smallest change and keeps the intent readable. Another option is to look up columns by name, as SetStringFormatCol and SetNoMaskSaveCol already do with "DT_FM_CNTR". That would be sturdier, but I'd need to be sure of every column's field name for this help ID, and the existing code addresses the rest by position. A single offset leaves each index's meaning intact. Those two name-based calls are unaffected by the shift, so they stay as they are. The Format line must reference the shifted EditMask, not the old column 4, so that it copies the mask from the right column.

This only fixes the one case in the switch. If other help IDs gain positional setup later, they need the same offset. To test, open this help in both single and multi mode and check three things. The date column shows the English date mask, the two amount columns show grouped integers, and the first three data columns are centered. In multi mode, the selection checkbox column should keep its default format.